Menu data loading has three problems. When a nested step in the StreamingAssets retrieval fails, the outer observable never hears about it, so callers can wait forever. The counters that throttle concurrent downloads may be updated from callbacks on other threads. Saving a menu's data.json never refreshes a file that already exists, so stale content sticks. Errors should propagate, counts should stay correct, and saves should always write the latest content.

In the StreamingAssets retrieval path, an inner Subscribe is set up with only an onNext handler. If that inner source fails, nothing forwards the exception to the outer observer, so subscribers never get OnError or OnCompleted and just hang. I'll add an error handler there that calls observer.OnError(e). In the coroutine that caps concurrent work, it waits while countProcessing is at least 5, then increments it. countSucceed, countComplete and countProcessing are then changed inside subscription callbacks. Those callbacks may fire on other threads depending on the source, probably the download or file IO observables. With plain ++ and --, an update can be lost, and countProcessing could stick at 5 or drift. Switching every update to Interlocked.Increment and Interlocked.Decrement keeps each one atomic. The read in the while loop can stay a plain read, since the coroutine polls it every frame.

SaveJSONFile currently skips writing whenever File.Exists(jsonFilePath) is true. That is why updated menu JSON for the same applicationMenuId never lands on disk. I'll drop that guard and always write, keep the existing directory-creation step, and update the comment to say the file is overwritten. Tests should cover three things. An inner failure must surface as OnError. The counters must return to zero after a mix of successes and errors. A second save must replace the file's contents.